Several test classes each capture console log output by hand, redirecting and restoring standard error themselves. One has a private helper, and the others repeat the redirect inline. I want one shared way for tests to collect what a piece of code logs, so the capture stays consistent and tests read simply.

Right now ExpressionTests swaps Console.Error for a StringWriter around the evaluation of "2*(3" and restores it in a finally. FarmingTests does the same swap around a Farm.Do call, but without a finally, so a failing action would leave the error stream redirected. SocialTests has its own private Logged(Action) that captures both standard error and standard output and restores both in a finally. That is three copies of the same idea with different robustness. I'll move the SocialTests helper into the static Farm class as a public Logged and have all three places call it.

Capturing standard output as well as error means the logged text could now include printed lines too. That is harmless for the checks in these places, which are a Contains on "Expression [2*(3]" and a DoesNotContain on "SpentRuby", and it probably doesn't matter either way. Once they no longer need them, I'll drop the System and System.IO usings from ExpressionTests and System from FarmingTests. The existing assertions already pin down the behaviour, so the tests just need to keep passing.